The driver editor's variable row and several other view models wrap calls on manager singletons in explicit interface or base-type casts that add nothing. They clutter the code and would throw at runtime if the instance ever stopped implementing the interface. The member calls should read directly on the instance, with behaviour unchanged, so the code stays readable and easy to maintain.

In DriverEditorRowVar, three methods call into the object type manager through a cast: GetDefaultNameByModbusFunction, SetDefaultName and SetDefaultTags each write ((IObjectTypeManager)ObjectTypeManager.Instance) before calling GetDefaultVarName or GetDefaultVarTags. For the cast to be redundant, those members have to be reachable directly on whatever type Instance exposes. That is probably the case, because in the same code base ObjectTypeManager.Instance.GetIconPath is already called without a cast, but I still need to check that the call compiles and binds to the same member. If Instance's type implements these members explicitly, dropping the cast would break compilation. If it has its own members with the same names that differ from the interface ones, the call would silently change behaviour.

The same cleanup is done in other view models in the same change: IObjectTypeManager casts elsewhere, IIdentificable and IElement casts on Name and Path, Manager casts on ProcessToken, an as cast on IPageViewModel, and an (object) reference comparison. I keep these together so the pattern goes away in one place. Nothing should change at runtime. Tests should pin that SetDefaultName and SetDefaultTags still produce the same name and the same tag tuple items for a given VarName and RegFunction.